This form chooses the transport for an outgoing DLT645 request by comparing GlobalData.ControlWay to the bare numbers 0, 1 and 2. The receive loop does the same. A reader has to guess that 0 means RS485, 1 the TCP client and 2 the UDP client. The checks should name the link they mean, so they stay readable and in step with the rest of the project, with no change in behaviour.

Right now the send path checks ControlWay against 0, 1 and 2 to decide between FCommon1.CommonRes.UART_Send, ClassA.TCP_Client.SendData and the local UDP_Send. The receive thread checks ControlWay == 0 before calling UART_JustReceive into MODBUS.ucRxData. Those literals carry the whole meaning of each branch, and nothing here ties them to a link type. Other forms are already moving from magic numbers to named values, such as MODBUSCOMD and LteCommand in place of 0x10 and 0x1004. This form should follow suit. GlobalData.Type already names RS485, TCP_Client and UDP_Client, so I compare against those members cast to int, because ControlWay is compared as an int.

I would rather not retype ControlWay itself as the enum. Other code probably assigns and reads it as a number, and that wider change does not belong in this cleanup. The risk is that a member's value differs from the literal it replaces. I still need to confirm that RS485 is 0, TCP_Client is 1 and UDP_Client is 2, or the send routing silently changes. The else-if chain still does nothing for any other value. A small test should set ControlWay to each of the three values and check that the matching send path is chosen, and that the receive loop reads from the UART only for RS485.